The repeat victimisation tests build their CAApplicationSettings in a field initializer. That runs before TestSetup.Init() in the constructor, so the settings object is created before the test environment is set up. The settings should only be created once initialisation has happened, so these tests behave reliably.

In C#, field initializers run before the constructor body. That means m_settings, with its X and Y default coordinate fields, is built before TestSetup.Init() runs. If building CAApplicationSettings depends on anything Init sets up, such as licensing, static configuration or environment state, the object is made in an uninitialised context. It could throw, or it could pick up the wrong defaults. I'm inferring this dependency; I should check what Init actually does.

The smallest fix is to keep the field readonly and move the assignment into the constructor, right after TestSetup.Init() and before the directory and layer setup. A static constructor or lazy property would also work, but they change when Init runs compared to the other tests, so ordering it directly in the constructor is clearer. Other test classes that initialise settings as fields probably need the same check. The existing tests using m_settings should keep passing, and they now run with the settings built after initialisation.